The VoyageManager control file, like many others in the Nvm project, opens with a long block of using directives, and most of them are no longer referenced. They clutter the header and make it hard to see what the control really depends on. They also keep stale namespaces looking like live dependencies. The file should import only the namespaces it uses, and its behaviour should not change.

The header of this control in Jaldevo.Nvm.Controls.VoyageManager imports many namespaces it probably no longer needs: Jaldevo.Common and its Events, Data, Model, Model.Cbm, ShipPerformance, Tci, several Nvm.Models and Nvm.Types sub-namespaces, a handful of Nvm.Windows sub-namespaces, Nvm.Interaction, DevExpress.Xpf.Core.Internal and DevExpress.Xpf.LayoutControl. The ones still in use are probably the WPF, DevExpress Mvvm, Core, Editors, Grid, TreeList and Editors.Settings namespaces, along with Nvm.Types, Nvm.ViewModel, Nvm.Windows, Nvm.Windows.Vessel and App.Controls. I'm pruning the block down to those. Other files in the same project get the same treatment.

The risk is that a name in the body resolved only through one of the dropped namespaces. Extension methods are the case most likely to catch me out, since nothing in the code names their namespace. A name that more than one import offered could also now resolve to a different type, or to none. One sibling file hit this with a bare Resources reference and had to qualify it as Properties.Resources. This control still needs a look for anything similar, and the real check is a clean build with no new ambiguity errors or warnings. This is pure cleanup, so no new test is needed beyond the existing suite still passing.